The business transaction input and output classes for removing other documents from a contract are each declared as ordinary, non-partial classes. These are RemoveOtherDocumentsFromContractBusinessTransactionInputGenerated, RemoveOtherDocumentsFromContractBusinessTransactionInput, and the matching Ouput and OuputGenerated types. Because they are not partial, they cannot be extended from a second file without editing the declaring file. We want every one of these types, along with the other generated business-transaction output types across the Tendering and App namespaces, to be open to extension from separate source files.

This file declares four classes: RemoveOtherDocumentsFromContractBusinessTransactionInputGenerated with its SignedContract property, the Input class that derives from it, and the Ouput/OuputGenerated pair deriving from BusinessTransactionOutput. All four are plain classes. Other source files in the same namespace declare the same type names. They add doc comments and in some cases property regions. C# only lets several declarations of one type be combined when every declaration carries the partial modifier. Each declaration therefore has to be marked partial. If any one is missed, the compiler reports a duplicate definition or a missing-partial error.

The fix is to add partial to each class header and leave bases, members and constructors untouched. I could instead merge the scattered declarations into one file per type. That would collide with how these types are evidently produced and maintained, split between generated bases and hand-editable subclasses, so partial is the better fit. Since partial parts must agree on their base types, I need to check that every declaration of a given type names the same base. Here the Ouput classes derive from the Generated classes, and the Generated output derives from BusinessTransactionOutput, sometimes written fully qualified. That is the same type, so the declarations agree.

The same change has to go onto the sibling output types: CreateAwardAsynchronously, SubmitDeliveryPanel, InitAnnualPurchasingPlanManagementModel, AddOtherDocumentToRequest, CreateProcedureReplyFromScratch, CopyContractInvoicesToContractDetail, GetVerticalTimeline, and ValidateEAuctionProcedureQuestionTypes. Some of them also carry attributes such as DataContract, which should merge harmlessly across parts, though that is worth a look. The real test is that the solution compiles. Beyond that, a serialization round-trip of one output, for example GetVerticalTimeline, should confirm that the contract shape has not changed.